The guild agit workshop window shows the item being made with a countdown like "00:59:5…" and a progress gauge, but nothing on that row says what the countdown means. The making row should carry a caption naming the time left, so players can read the timer.

In the GuildNationRankJobTests flow, after the Dragon Spear is started, the screen for "GUI/UIGuildAgit/5513_WIN_AgitWorkshop" has a row whose text contains "]  00:59:5". It also has a gauge ending in " / 3,600", which is driven by Item 4103's ITEM_MNF_REQ_TIME. The test checks both of these. Nothing asserts that the row is labelled, so a bare clock could pass unnoticed. I want the label to appear next to the countdown, and I want the test to fail if it ever goes missing.

Whether the text has to change in the screen code, the string table, or both still needs a look at how that window builds its making row. For the check I'll use GameSession.Shows with "Time left" on the workshop screen. Matching exact row text with Contains would tie the test to layout and spacing. The check belongs right after the countdown assertion and before the wait, while the item is still being made. The existing asserts stay as they are.